In the view model, the track-select messages sent when the current media bin or the second media bin changes wrap the TrackDisplayID values in an int cast. These values are already plain int constants, so the cast is noise and makes them look like an enum. The call sites should read cleanly.

When CurrentMediaBin or CurrentMediaBin2 changes, the setter raises the property change and sends a TrackSelectMessage. It passes TrackSelectMessage.TrackDisplayID.PrimaryTracks or SecondaryTracks, the index of the bin in MediaBins, and this, all through Messenger.Default.Send. Both calls cast the display ID to int. TrackDisplayID is a static class of const int fields, so the cast changes nothing. It only suggests that the IDs are enum members needing conversion. Its own comment even says callers can cast them, which I am rewording so it describes them only as the int values of Display, usable as switch cases. Turning TrackDisplayID into a real enum would be a wider change to how Display is typed and switched on, so I am leaving it as it is.

The constructor's first parameter is probably int. I still need to confirm that, and that no overload would be chosen differently once the cast is gone. Other senders of TrackSelectMessage may carry the same cast and still need a look. Behaviour should not change. A test should check that changing each bin still sends a message with the primary or secondary Display value and the right bin index.